The restricted third-person camera misbehaves once it sits above the player and looks down. Its offsets behind the player probably come out shorter than configured, and its pulled-in position when a wall blocks the view is off too. It should hold the configured near and obstruct ranges at any height. The existing test only covers a level camera, so it cannot catch this.

In Camera3rdPersonRestricted, the method that builds the flattened forward direction first pulls fwd toward target.forward with a Slerp when it strays more than maxAngleFromTarget. It then sets fwd.y to 0 and returns the vector without renormalising it. A level camera keeps a unit-length vector, which is why the current test passes. A pitched-down camera loses the vertical component and gets a shorter vector. Offsets built from that vector probably shrink with the pitch, so the camera ends up nearer than nearRange or obstructRange say. I could renormalise at each place that uses this direction. Normalising once, right after flattening, keeps every caller consistent. One edge case: if fwd points straight down, flattening leaves nothing to normalise. That case still needs a look.

The BlockedViewCameraMovesInWhileAWallIsInItsBox test should exercise the raised case. I pass a setup action to StartRig that sets restricted.nearRange to (0, 2, -4) and obstructRange to (0, 1, -1). The wall goes at (0, 1, -2.5) so it sits in the camera's box at the new height. The test then checks that the camera starts at (0, 2, -4), is between z -3 and -2 after a quarter second, and settles at (0, 1, -1). After the wall moves away, the camera should return to (0, 2, -4).